Several test classes each keep an identical private helper that sends a fallible command to a project, waits up to 30 seconds, and collects its errors. The copies should be reduced to one shared version, so every test sends commands the same way and a fix lands once.

Right now CalculationVolumeCommandTests has its own private static Send. It builds an IConcurrentRepositoryCommandsClient through a Factory from the project and calls ExecuteCommandAsync. It bounds the wait with WaitAsync over 30 seconds, gathers errors through TryGetAndHandleCommandOutput, and returns them. VentilationLinearVolumeCreatorsTests and VentilationCommandHandlersTests have the same body word for word. Other test classes likewise repeat Client and Output. There is already an internal static ProjectCommands class that holds Output, and the command helpers belong there.

I will add a public static Send to ProjectCommands. It will go through the shared Client there rather than building a Factory again, and it needs the System, collections and tasks usings. Each test class then imports the helper with using static Eldeza.Tests.ProjectCommands and drops its local copy. Call sites keep the same signature, so none of them change. I must still check that no class keeps a private Send or Client whose signature clashes with the shared one. Behaviour stays the same: an empty list means success, and a timeout still fails the test. The existing tests that send commands cover this; no new test is needed.